Skill 221047's attack setup compares the attacker's team against a team value name that the rest of the battle code no longer uses. Team checks across skills and unit reactions are being brought onto one naming, with P1 and P2 for the two sides. This skill should follow that naming so it builds and keeps choosing the right sweep direction for each side.

Right now, both places in Skill_A_221047 where the attack objects are set up check whether attackerBuc.unitTeam equals State.UNIT_TEAM.PLAYER. Whichever way that check goes decides which rows are swept and where they start. The first-side branch aims at bgm.p2_Position, for example the second line starts from slot 5 and moves toward slot 3. Other skills and BattleUnitReaction compare the same field against State.UNIT_TEAM.P1 or State.UNIT_TEAM.P2. Other spellings, such as TEAM1, TEAM_A, ENEMY and State.TEAM.P1, are being moved to that pair as well. So PLAYER here is out of step with the rest, and it probably no longer builds once the enum uses P1 and P2.

I will replace PLAYER with P1 in both checks. The condition reads the same way, so the branch behaviour stays as it is. P1 is the side that attacks toward the p2 positions, matching how Skill_A_221045 pairs P1 with p2 targets. I could invert the check to test for P2 instead, but that would differ from the surrounding code for no gain. A test should confirm that a P1 attacker sweeps p2 slots and a P2 attacker sweeps p1 slots.